The game no longer builds because the partial Content class declares the editor entry-behaviour enum twice. Saving also closes each file stream inside its writer's using block. Saves and metadata should be written completely, with no errors on disposal, and the project should compile again.

The partial Content class declares the enum that decides what happens on entering the game from the editor (jump to the first quest, fire the enter-room event, or nothing). The comment says Content.Loading.cs also declares it, and editorBehaviour reads that copy, so the compiler reports a duplicate. I'm keeping this copy's text but turning it off with a preprocessor guard instead of deleting it. That matches how the repeated entity fields are handled in the other partial file. I still need to check that nothing depends on this copy's doc comment or member order.

In the save path, each XmlTextWriter wraps metaOut or stream, and the code calls Close on the stream inside the writer's using block, right after Serialize. The writer may still hold buffered output. When it is disposed it flushes into a stream that is already closed, which probably throws or cuts off the XML. Letting the using block dispose the writer, which closes the stream too, fixes that. The test-report and recorded-test serializers have the same pattern and need the same fix. A test should save and reload a game and its meta, and check that both XML files are complete and no exception is raised.